Getting the DPM server IP opens the DPM root registry key with write access but never closes that key. Instead it closes the machine-wide LocalMachine root. The key handle should be released every time Run finishes, whether it succeeds, returns early, or throws.

Right now Run opens DPMRegeditConst.RootName under Registry.LocalMachine as a local RegistryKey inside the try block. Near the end of the success path it calls Registry.LocalMachine.Close(). That closes the shared HKLM root object, not the subkey it opened, so the dpmRootKey handle stays open until the garbage collector finalizes it. Closing the static LocalMachine object is probably also unwanted, since other code may use Registry.LocalMachine afterwards. If an exception or an early return happens after the key is opened, nothing closes it at all. The finally block only closes moveDataProcess.

I'll move the dpmRootKey declaration above the try, initialised to null, so the finally block can see it. There it closes the key when it is non-null. The null case, where the key is missing and Run returns false, then just skips the close. On the success path I'll change the explicit close to dpmRootKey.Close() rather than Registry.LocalMachine.Close(). That means the key is closed twice on success. I believe a second Close on an already-closed RegistryKey does nothing, but that is worth confirming. A wrapping using block would also work, but the finally block already exists and covers every exit.

A test should check that the key handle is released after a successful run and after a thrown exception, that Registry.LocalMachine is still usable afterwards, and that a missing key still returns false.